The EdgeLink customer card receipt, the part without the total, does not reflect the actual payment. A credit sale prints a fixed placeholder string with a made-up card, reference and clerk. A debit sale prints nothing at all. The tender check also uses the old tender type names, so credit-only payments get no receipt. The receipt should come from the EdgeLink reply: card type, last four digits, entry method, approval code, transaction id and the chip details. Credit receipts should also name the cardholder. Customers need a receipt that matches the card they used.

Right now `EdgeLinkAllButTotallReceiptBuilderActivity.Execute` accepts only `TenderType.CreditCard` or `TenderType.DebitCard`. For any other tender it returns null. The credit branch returns a hard-coded single-quoted JSON-like string that ignores `EdgeLinkResult` entirely. The debit branch always returns an empty string. So no customer ever sees their own card details. The tender names also look out of step with the rest of the EFT work: the reversal helper and the payment tests switch on `TenderType.Credit`, `TenderType.CreditOnly` and `TenderType.Debit`. I'll move the check to those three. Credit and credit-only should both get the credit receipt, so the branch becomes "not Debit gives credit". The null return for other tenders stays as the comment describes it.

The receipt should be plain printable text built from the reply, one line per field. The placeholder's JSON shape is the obvious thing to copy, but it would be odd on paper. It would also push formatting decisions into the data rather than into localisable text. I'll take each line's wording from `Resources` format strings (card type, last four, entry method, approval code, transaction id, application preferred name, application identifier, terminal verification results) and fill in the value. Credit and debit share every line except the cardholder name. So one shared builder, `ReceiptLines`, produces the common body. The debit path returns it as is, and the credit path appends the cardholder-name line after it.

Replies will not carry every field. A swiped card has no chip application id or TVR, for example. I don't want header lines with nothing after them. A small `AppendLine` helper will skip null or whitespace values and trim what it prints. The last four digits come from `AccountNumber`, which I treat as empty when null. If it is shorter than four characters, I pass null so no line appears, rather than risk a substring exception or print a partial number.

For errors, the credit path keeps its try/catch and still returns an empty string on failure. The logging call moves from `Data.Logging.LogExceptionDetails.Execute` to the `ex.Log(...)` extension in `CyraVel.Configuration.Logging`. I should confirm that extension exists with that signature. The debit path has no catch around it. That is acceptable because the builder only reads strings and guards the substring, but I should keep it in mind. The now-unused usings can go: the responses DTO namespace, constants, exception-log entities and repositories, and support extensions.

Outside this class, several things need a look. The `Resources` entries must exist in `CyraVel.Activities.Properties` with a single `{0}` placeholder each. `EdgeLinkResult` must expose `CardType`, `AccountNumber`, `EntryMethod`, `ApprovalCode`, `TransactionId`, `ApplicationPreferredName`, `ApplicationIdentifier`, `TerminalVerificationResults` and `CardHolderName` as strings. The enum members `Credit`, `CreditOnly` and `Debit` must be the ones callers set on `RequestTenderType`. I'll also add a class summary describing what the receipt holds.

Tests should cover the following:
- A credit reply with all fields yields each formatted line, including the cardholder name, with values trimmed.
- A credit-only tender gets the same credit receipt.
- A debit reply yields the same lines without the cardholder name.
- Blank or missing fields produce no line.
- An account number under four characters, or null, omits the last-four line.
- Any other tender type still returns null rather than an empty string.